The single-instance test pauses for a fixed five seconds before launching the second copy of the app. On a slow machine that is too short and the test fails spuriously, and on a fast one it wastes time. The test should launch the second copy as soon as the first is ready, and tolerate slower starts.

Right now the test starts the first process, calls Thread.Sleep(5000), and then starts a second copy, expecting it to exit within 20000 ms because the first already holds the instance lock. The fixed sleep is a guess. If startup takes longer than five seconds, the second copy may not see the lock yet and stays running, so the assertion fails. A readiness signal is better. The first copy takes the lock before its window shows, so a visible "IOBoard Vision v" window means the lock is held. I'll poll for that with xdotool search --onlyvisible --name, treat exit code 0 as found, and wrap it in Helpers.WaitFor with a 30000 ms ceiling.

Helpers.WaitFor needs a look to confirm it takes a predicate and a timeout in that form, and to see whether it fails loudly on timeout or just returns. Each poll starts a short-lived xdotool process, so the test now depends on xdotool being installed and on a display. Once the sleep is gone, the System.Threading using is no longer needed. The test should still pin down that the second instance exits promptly.